Broadcasting an event that expects return values, via the overload that takes a returnCall, throws when no listener has been added for that event type. A broadcast with no listeners should simply do nothing, so that callers can fire events without first checking for subscribers.

Each returnCall overload, in Messenger, Messenger<T> and Messenger<T, U>, fetches delegates through MessengerInternal.GetInvocationList for the matching Func type. It then runs them lazily with Select, handing each result to returnCall. When the event type has no listeners, GetInvocationList probably returns null. Calling Select on that null then throws an exception instead of quietly broadcasting to nobody. One fix would be to make GetInvocationList return an empty array. However, it is shared, and other callers may depend on the null, so I would need to check that first. The smaller change is to return early when delegates is null, in all three overloads.

The early return has to come after MessengerInternal.OnBroadcasting. That way any mode-dependent checks it does, such as requiring a listener, still run. Tests should broadcast with a returnCall and no listeners for zero, one and two arguments. Each should complete without an exception and without ever calling returnCall. With listeners registered, returnCall should still get every result in order.